BuildableObject is harder to read than it needs to be. The ownership label property builds its text in a vaguely named local, and OnBuild clutters its sound-controller null check with explicit casts. Please tidy both without changing what players see or hear.

The ownership property returns "Unowned" or "Owned by Me" early. Otherwise it builds "Owned by " plus ownerName, or "Owned by Avatar " plus avatarID when ownerName is null or empty, in a local called str. I rename that local to ownership so its purpose is clear. Collapsing the branch into a ternary would also work, but a plain rename keeps the two message forms easy to scan and leaves the strings untouched.

In OnBuild, both sides of the soundController comparison are cast to UnityEngine.Object. That is noise only if soundController's declared type derives from UnityEngine.Object. Then the plain != still uses Unity's overloaded operator and still treats a destroyed controller as null. I still need to check that type. If it is an interface or a plain class, dropping the cast would change the destroyed-object check. A quick test should show OnBuild skips the call when the controller is missing or destroyed.